Inventory grid focus misbehaves in two ways. When the game wants focus kept at the end, the grid still auto-focuses its first entry if nothing is focused. And next/previous navigation on a sorted list moves in child order rather than the displayed sort order. Both should respect the intended focus and order.

In UIInvGrid, when tempList has entries and mFocusItem is null, the code enters a try block that probably picks a default item to focus. It ignores GameManager.Instance.FocusOnEnd, so a caller that wants focus parked at the end gets overridden. I'll add a check on that flag to the existing condition rather than resetting focus afterwards. That way the default focus simply never happens. It only skips the case where mFocusItem is null, so an explicitly focused item still behaves as before.

In the navigation routine, tempList may be reordered by SortList, but itemList1 is filled from GetComponentsInChildren<InvShowcase>(), which returns hierarchy order. The found/foundNext walk therefore steps through the wrong sequence. When sorted is true, I'll build itemList1 from tempList, mapping each entry to its InvShowcase and dropping nulls so items without one cannot break the loop. The unsorted path stays on the hierarchy query.

A test should check that navigating a sorted list follows the sort order, that entries without an InvShowcase are skipped, and that no default focus is set while FocusOnEnd is true.